The shared game-state constants class does not have several things the newer screens need. It lacks the player's id and name and a few session flags and counters. It also lacks the keys for the thunder bomb and the ice and fire shield items, and the names of the click, daily coin, daily task, victory and defeat sounds. The Facebook login, reward panel, gameplay screen and pre-level tests cannot compile or behave consistently until these exist in one shared place.

GAMESTATE currently holds only string constants such as LEVEL, STATE_GUN10_ENDLESS and SOUND_EXPLOSE1. Code being written elsewhere refers to members that don't exist yet. FBManager.OnLoginClick writes the Facebook id into GAMESTATE.user_id. UIRewardAll.ShowItem plays SOUND_CLICK_GETCOINDAILY. UIGameplay's revive buttons play SOUND_CLICK. I'll add these to GAMESTATE rather than scatter literals, because the other keys and sound names already live there.

Besides constants, I need mutable statics: user_id, name, lastLoseLevel, recordlevelPlay and scrollLevelFirstTime. They are process-wide session state. They default to null, 0 and false, and nothing persists them here; FBManager saves the id to PlayerPrefs itself. The new item and sound strings have to match asset and key names used elsewhere, so I need to check them against the sound tables and item data. Tests should check that a Facebook login sets user_id and that the reward and click paths play the named sounds.